The warehouse repairs screen should build and open as a standalone program, launched by screen name and user id, without depending on the alerts, supplies-receipt and general utility components. Today its source file still imports those namespaces, which ties it to code it does not need.

The file imports MerchantBLLWinForm.Components.Alerts.Repositories and .Services, MerchantBLLWinForm.SuppliesReceptk, MerchantBLLWinForm.Utils and Telerik.WinControls.Data. As far as I can tell it only uses types from the Repairs repository and service namespaces, MerchantBLLWPF.Modelos, MySqlConnector, Syncfusion.Data.Extensions and the Telerik UI namespaces. If the standalone build does not include the alert, supply-receipt and utility code, those imports fail to resolve even though nothing in the file uses them. Stubbing or copying those components would keep dead dependencies around, so I drop the imports instead. I keep Telerik.WinControls and Telerik.WinControls.UI.

The real risk is extension methods. A using directive can bring in helpers such as grid or string extensions without any type name appearing in the file. Utils and Telerik.WinControls.Data are the likely places for these, so a clean compile is the proof, not a text search. The remaining imports stay as they are. The data-access class in MerchantBLLWPF.Modelos and the program entry point have to exist in this build for the screen to run. Testing should pin down two things: the project compiles with no unresolved names, and starting the program with the repairs screen name and a user id opens that screen.